The drawing code for the item purchase window, the branch for type_ 21 that lists items for sale with price, stock and total, is very hard to read. Its locals carry meaningless numbered names, and it is cluttered with casts that add nothing. Anyone changing the shop layout has to keep track of which number means the window rectangle, the x and y cursors, the row index or the item id. I want this block to read clearly. Its behaviour must not change, so the window looks and responds exactly as it does today.

The branch for type_ 21 draws the purchase window in one long stretch. It calls DrawWindow with a box flag and gets back an array of box edges. It prints the price, stock and total headers and the count of kinds. Then it loops over at most five rows starting at scrollValue_. For each row it looks up the item through ary1_, highlights the selected row, registers a touch area for every row, and draws the name, the cost (in red when money in save_.lngs[0] is short), the icon, the new marker and the remaining sale count. Below a separator line it shows the selected item's explanation and, for items without flag 2, the owned count. The owned count comes from haveChipModels_ for category 2. Last, the footer hint is drawn.

The logic is fine. The trouble is the names. array10, num68, num69, num70, num71, num72, itemData2 and wndFlag_BOX2 say nothing, and num68 and num69 are reused as the running x and y cursors throughout. I'll rename them by role. array10 becomes wnd, num68 and num69 become x and y, the loop index becomes row, and the looked-up id becomes itemId. itemData2 becomes selectedItem, since that is what it holds, and num72 becomes owned. The wndFlag_BOX2 local exists only to pass MyFormBase.WNDFLAG_BOX once, so I'll pass the constant directly.

I'll also drop the (int) casts on select_ in the comparisons with row, in the comparison with ary1_.Size(), and in the ElementAt call. If select_ is an int, or a narrower integral type that widens to int implicitly, these comparisons and that call mean the same thing without the cast. I still need to look at the declaration of select_ to confirm this. If it turns out to be a long or an unsigned type, the casts have to stay. I'm not going to pull parts of the block into helper methods or merge the two TextLayout.Draw branches under Check(16), even though they are currently identical. That would go beyond a rename, and the split may be a place where different handling is meant to go later. Keeping it a pure rename keeps review simple.

The points to be careful about are the cursor reuse. y is reassigned to the box top plus 7 before the loop and bumped by 16 per drawn row. After the loop it feeds the "在庫切れです" message, then it is reset to the box bottom minus 21 minus 16 for the separator, moved down 4, and finally reset to the footer position. x is reset to the box left plus 5 before the footer. Each of these assignments must survive in the same order with the renamed variable. The touch id 131072 | row and the list2_ increment for new items, which happens after the y bump, must stay as they are.

Nothing outside this branch needs to change. All the renamed variables are locals scoped to this else-if. I should check that names like x, y, wnd and row don't clash with locals declared earlier in the enclosing method at an outer scope. C# rejects a nested declaration that shadows an outer local. Sibling branches declaring the same names are fine.

For verification, the window should render identically before and after in a few cases. One is a list longer than five entries, scrolled. Another is a selected row that is visible, plus a purchase the player can't afford so the red price shows. Add a new item, a limited-stock item, a category 2 chip item and the empty list. Touch regions and their ids per row should be unchanged, and the selected item's description and owned count should match the old output.